When annotation or highlight settings are captured into a DTO and later restored, the "follow along" setting is lost. It gets applied on restore but is never captured from the options, so a saved preference quietly falls back to its default. It should round-trip like the other highlight options.

Today the AnnotationSettingsDto constructor copies Opacity, RoundedCornerRadius, UseRoundedCorners, the snap settings and so on from opts through Dto.Create. It skips UseFollowAlong, even though the property exists and, as its doc comment admits, gets applied to highlight settings. So after a round trip the value is always null and the apply step has nothing to restore. The fix that matches the code around it is to populate UseFollowAlong the same way, right next to UseRoundedCorners. I could instead default the value at apply time, but that would still drop the user's choice. The doc comment then needs to say the property is both written and applied. A sibling DTO elsewhere has the same gap and needs the same constructor line. That file is also probably missing a ReferencePoint restore beside Scale and Offset.

A test should build the DTO from options with UseFollowAlong set to the non-default value, apply it to fresh settings, and assert the value survives. A second case should cover the sibling DTO's ReferencePoint.